Re-running the onboarding setup flow makes each step run more than once. Continuing from the model checker, codes, performance manager or building manager screens fires duplicate handlers and activations. Each continue step should run exactly once, however many times onboarding is started.

The onboarding method sets Onboarding to true, activates ModelCheckerVM, and then subscribes a lambda to ModelChecker.OnContinueSetup. That lambda in turn subscribes to Codes.OnContinueSetup, which subscribes to PerformanceManager.OnContinueSetup, which subscribes to BuildingManager.ContinueSetup. Every time onboarding starts again, and every time an inner event fires again, a new handler is added at that level. Because the view models are probably long-lived, the handlers pile up. One continue click then runs the chain several times and calls the final dispatcher work repeatedly.

I'll keep one bool per level on TabMenuVM. At each level I still do the Activate call, so the right screen shows every time, and then I return early if that level's handler is already attached. I prefer this to unsubscribing with stored delegates because it leaves the nested closure structure intact and changes little. A test should start onboarding twice, step through each continue event, and check that the building-manager completion runs once.